The expression that builds time_tic_dnp from six bytes of work_buffer is hard to read. It wraps every byte and every partial sum in repeated (long) casts and extra parentheses, which hides that it is a plain little-endian 48-bit value. Please simplify it so the assembly is easy to check, while it yields exactly the same tick value for every record.

Right now time_tic_dnp is built from bytes 0 to 5 of the 30-byte record at (mouse_x + buffer_offset) * 30. Each byte is cast to long, shifted by 40, 32, 24, 16, 8 or 0, and added up. The only cast that matters is the one on each byte before its shift. Without it, the byte would be promoted to int, and in C# the shift count for an int is masked to five bits. So shifts of 40 and 32 would wrap around and give the wrong result. Every outer cast on an already-long sum does nothing.

I'll keep the per-byte (long) casts on the five shifted terms and remove all the others. The lowest byte needs no cast, because adding a byte to a long already promotes it to long. Addition binds tighter than shift, so I'll keep the parentheses around each shifted term to keep the grouping right. The value stays the same: at most 48 bits, unsigned bytes, no overflow. The indexing also stays the same, so past-the-end cursors still throw as the comment warns. A test should check a known six-byte pattern, especially one with nonzero bytes 4 and 5, to guard against losing the casts later.